Every call to EventCenter Register, Unregister and SendEvent has to cast its enum event ID to int or ushort. The casts are noisy and inconsistent, and they make it easy to pass a wrong or mismatched key. Callers should be able to pass the enum value directly, with the same behavior as today.

Right now this tip registers its UpdateText handler for FreeAd.EventID.OnFreeToProfitsChange when it is enabled, and removes it in OnDisable, casting the ID to int both times. Other callers do the same thing with (ushort) instead, for example with REFRESH_USER_TASK and SHOW_BACK_LOGINUI. That tells me EventCenter currently takes numeric keys, and every enum has to be flattened by hand at the call site. The casts add nothing. The mix of int and ushort is also a trap: if Register and Unregister for one handler ever cast differently, the handler could be left attached.

I plan to let EventCenter take the enum value directly and then drop the casts at every call site in one sweep. This file is one of those sites, along with the shutdown manager's SendEvent calls and the many UI views. I still need to check how EventCenter turns an enum into its internal key. Two enums from different namespaces, such as FreeAd.EventID and Singleton.EventID, could share numeric values, so collisions depend on how keys were built before. A test should check that registering and unregistering a handler pairs up correctly without casts, and that sending the event still reaches UpdateText.